When a compressed work hours sanction is processed for several entries at once, one bad entry stops the whole batch. If an entry's date cannot be parsed, or the lookup of the saved record comes back with no rows, an exception escapes the loop. By then that entry's update is already saved, so the data is half processed and later entries get no notification mail. A bad entry should only lose its own mail, and the rest of the batch should carry on normally.

Inside the per-entry loop, once the sanction update is saved, the code fetches the reporting-to and sanction-authority mail IDs. It then calls ParseDate on strEntryDate, passes the result with intCWHId to SelectInsertedValueGetBack, and reads ParentID and EmailId from Rows[0] of the first table. ParseDate throws on an unparsable date, and an empty result throws when the first row is read. Nothing in this block catches either failure, so one bad row aborts the loop partway through.

My plan is to wrap the parse, the lookup and the two row reads in one try block. In the catch I set blnCheckEmail to false and `continue` to the next entry. ParentID and strFormCWHEmailID are declared before the try, so the mail code further down still sees them. Because the catch always leaves the iteration, both are assigned on every path that reaches that code. I considered a TryParse-style date check plus a Rows.Count test instead. That would cover both known failures but would mean two separate guards, and nothing else in the loop seems to be built that way. A single try keeps this to one small edit.

Edge cases: the update for a skipped row stays saved, which is what I want. Clearing blnCheckEmail probably tells later code that at least one mail was not sent, but I still need to check how it is read after the loop. The catch takes any Exception, so it will also swallow lookup failures I haven't thought of. A test should send a batch with a bad date in the middle and confirm three things: the later entries are still updated and mailed, the bad entry is updated but not mailed, and blnCheckEmail ends up false. A second case should do the same with an empty lookup result.